When packet generation fails partway through a print job, the exception is silently swallowed. The send loop still finishes and the job continues to the completion steps as if everything were fine. A failed generation should stop the print and show a data-transfer error instead of treating the job as normal. Reading the printed-count field during the success check must also not break when it runs off the UI thread.

Right now a background thread produces the packet buffers and sets GenerateBufferFinished to true even when generation throws, so the send loop can end. The catch block is empty, though. After the loop drains, the method goes straight into the "all data sent" section and the success check, with nothing recording that the data was incomplete. I'll capture the failure in a local flag set inside the catch. Once the send loop exits and before the completion work, if the flag is set and the user hasn't cancelled (_bCancelled), I'll call StopPrint, report "传输数据错误" through SetMsg, and return false. A user cancel still takes its existing path, so it isn't reported as a data error.

The flag is written on the generator thread and read after the loop, which waits on GenerateBufferFinished. Ordering across threads there probably deserves a look. Separately, the success check reads PrtCntEdit.Text directly. This method likely runs off the UI thread, so I'll marshal the read through Invoke. A test should force the generator to throw and confirm the method returns false, shows the error, and calls StopPrint, while a cancelled job still avoids that message.